The service proxy does not compile. In the synchronous and asynchronous client-associate lookups, the local variable is declared with the bare name `ClientAssociate`, which probably resolves to a namespace rather than the data type. The proxy needs to build again while returning the same localized associate as before.

Both GetClientAssociate and EndGetClientAssociate store the channel result in a local declared as plain `ClientAssociate`. Yet EndGetClientAssociate's own signature already returns `ClientAssociate.ClientAssociate`. That suggests the bare name probably binds to a namespace within this proxy namespace, so the declaration is not a valid type and compilation fails. I could switch to `var` or add a using alias. I would rather spell out the same qualified name the signature uses, so the declarations match it and do not depend on inference.

Behaviour should not change. Both methods still null-check ClAscAddress and its Addresses, localize them through ClientLocalizationHelper, and return the associate. A null associate still throws on the property access. In the synchronous path the catch handles it and drops the channel. In EndGetClientAssociate it propagates with the channel kept. Other proxies need the same qualification: the custom-field proxy takes `ClientAssociateCustomField.ClientCustomField`, and others still need a check. Tests should pin down three things: the build succeeds, addresses come back localized, and the null-associate paths behave as described.